When an image upload is started through the API (calledFromAPI set, with no upload button), the answers sent back are incomplete. The reportId, scheduleId and equipmentId passed in the command do not come back in the start-processing answer as the plain values that were sent, and the per-series file counts in the first answer lack their series GUID, file count and series size. API callers need both to link the upload to their report, schedule and equipment, and to track progress per series. This must also work when one upload mixes DICOM files with a PDF.

Right now the ImageFileUpload handler copies reportId, scheduleId and equipmentId from the incoming jsonData into jsonAnswerStartProcessing as raw JSON tokens. It sets seriesGuids and equipmentIds from its own local variables, not from jsonData. The answer object then goes through a serializer that probably does not treat a Newtonsoft token as a plain value. So the client probably gets a token's internal shape, not 77, "sch-5" or 12. The seriesFileCount class has the same kind of problem. Its seriesGuid, fileCount and seriesSize are public fields, and that serializer probably skips fields. Each entry would then come out without them, which fits the missing data the API caller sees.

I don't want to rewrite how the answer is built or swap the serializer, because that would touch every message this service sends. I'll make two narrow fixes instead. For the three ids, I'll call ToObject<object>() on each token so the answer holds an ordinary number or string, and the JSON type stays what the caller sent: a number stays a number and a string stays a quoted string. For seriesFileCount, I'll turn the three fields into auto-properties. That keeps their names and types, so code that sets or reads them probably needs no change, but it makes them visible to property-based serialization. I should check what other code uses seriesFileCount, in case any of it passes a field by ref.

The existing API test only uploads two DICOM files and looks at the posts for the first series. I'll widen it to add a second filter that picks up a PDF. The file list should then show all three names, still without file data. The command will carry reportId 77, scheduleId "sch-5" and equipmentId 12. The test compares each echoed value in compact JSON form, so a number printed as a string would fail. The string case matters because scheduleId must stay quoted.

The test also checks the seriesFileCount array in the first answer, in order against seriesGuids. The first entry is the DICOM series with a count of 2 and a size equal to the sum of both .dcm file lengths. The second is the PDF series with a count of 1 and the PDF's length. The older checks stay the same. The first series' posts should still be startProcessing False then True, which starts the series on its last file, and no tag-sending line should go to this socket.